When a stock report load starts, the form immediately records the chosen date, warehouse code and warehouse name, even though the grid still shows the previous results. If the load fails or the form closes, those recorded values no longer match what is displayed. They should change only once the new data is actually bound.

At the moment, the load handler writes denNgay, maKho and tenKho from dtpNgay.End and the filter manager before the background query even starts. It then copies denNgay and maKho into the locals ngay and kho for Task.Run. So if the query throws, or the form is disposed before binding, the fields already describe a date and warehouse that the grid never shows. Anything that probably reads them later, such as a title, print or export, would label old rows with new filter values.

I plan to read the date, warehouse code and warehouse name straight into locals, including a local ten for the name. The background work keeps using only locals, as the existing comment intends. I assign all three fields right after BindData(table) succeeds. The IsDisposed early return and the catch path leave the fields untouched.

A test should show that a failed load keeps the earlier denNgay and maKho, and that a successful load updates all three fields.